The string property getters in this database entity class, and in its sibling entity classes, each return their backing field through a redundant null check: "if the field is null return null, otherwise return the field." That is a roundabout way of returning the field. It clutters dozens of accessors and makes readers think there is special null handling when there is none. The getters should just return their fields. Observable behaviour must not change: a null set through a property still reads back as null, and a new instance still reads back its initial value.

Each string getter here, including those for _rzid, _czyid, _czyxm, _status, _rzbz, _yhid, _sjid, _dyb, _dybid, _daid, _title, _message, _dwid, _cjr and _cjrid, evaluates `field == null ? null : field`. Both branches produce the same value: null when the field is null, and the field itself otherwise. So the conditional is an identity expression that adds noise and no behaviour. The comment above the _rzid getter already says what callers get: the setter stores null as given, so a null passed in comes back as null rather than as the empty string the field starts with. That remains true once the getter returns the field directly.

I considered two alternatives. One is a null-coalescing form that would always give back an empty string. That would change the contract the comment describes, and probably break callers that test for null, so I reject it. The other is converting to auto-properties. The setters may do more than plain assignment, and the fields have initializers, so that rewrite is riskier than this cleanup needs. Returning the backing field is the minimal, behaviour-preserving choice, and I leave the setters and the comment as they are.

The same pattern appears in the sibling entity classes in the Database namespace, so I apply the same edit there, along with a similar tidy-up in the DataSet string helpers, where a temporary variable exists only to be returned. I should still search the project for any remaining `== null ? null :` getters. A test should check three things for each property. A fresh instance returns the initial value. Assigning null reads back as null. Assigning a non-null string reads back that same string.